In the method that builds sFieldRanges, the XmlDocument that collects every combo-box display result is named xdNoli. That name says nothing about what the document holds, which is an UPDATES root with the imported results appended under it. Please give it a name that describes its role so the method is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the method loads "<UPDATES></UPDATES>" into xdNoli. For each entry in alTagName it calls m_xhCPXmlHandling.RetrieveComboxDisplayItem, which fills xdTemp. It then imports xdTemp's DocumentElement into xdNoli and appends it under the root, and at the end it writes xdNoli.OuterXml to sFieldRanges. It is unclear what "Noli" stands for. The document is the UPDATES container, so I'm renaming it to xdUpdates. That matches the root element and sits alongside xdTemp in the same naming style.

This is a rename of one local variable only. I'm leaving the ImportNode-then-AppendChild sequence alone, because the comment explains why the import is needed: each result comes from a separate document. The empty-alTagName case still returns a bare UPDATES element, and exception handling is untouched. The variable is local to this try block, so nothing outside it should need to change. Still, I'll check that no other xdNoli is declared in the same scope. The existing tests should keep passing. The useful checks are that sFieldRanges is unchanged for an empty list and for several tag names.